The exercise dialogs are hard to read. Both the register and edit exercise dialogs keep the sport chooser in a field called `cs`. The chooser's node store is called `sportsNode`, and one duration local is called `ts`. In the edit dialog, a comment points the reader to "line 49" for where the Save button state is set, and that reference breaks as soon as lines move. I'd like clear, descriptive names throughout these classes and comments that don't rely on line numbers. Behaviour must stay the same, and the existing Save-button test must keep passing.

In the edit dialog, the `cs` field holds the `ChooseSportsActivity`. The constructor adds it to `vbChooseSport`, sets its `SportsActivity` from the exercise, shows it, and only then subscribes `HandleSportsActivityChanged`. Because of that order, the last statement sets `buttonOK.Sensitive` by hand. The handler and the save method also read `cs.SportsActivity`. The comment explaining this order points to "line 49", but the statement it means is simply the final `buttonOK.Sensitive` assignment in the constructor. I'll describe it that way so it can't go stale. The field becomes `sportsChooser`. The order of the statements stays as it is, because the comment depends on it.

The same `cs` field exists in `RegisterExerciseDialog`, so I'll rename it there too, along with its `ts` local, which becomes `duration` to match the edit dialog. The catch is the GUI test. It reaches into the dialog by reflection with the field name as a string, `Field<ChooseSportsActivity>(d, "cs")`. A rename compiles fine but breaks that test at runtime, so the string has to change in the same step. I could give the dialog a property for the test to use instead. That would widen the class's surface just for a test, though, so I'll update the string and keep this a pure rename.

In `ChooseSportsActivity`, `sportsNode` is really a `NodeStore`, so I'll call it `sportsStore`. That covers the constructor, the `Build` code that passes it to `NodeView`, add, remove, and the `SportsActivity` setter loop. I'll also drop a stray `;;` in `CellDataFunc`. I still need to grep for any other string-based reflection on `cs` or `sportsNode`. The existing test already pins down the Save sensitivity for a user without a sport and a sport without a user, so rerunning it checks that the rename is complete.